The debugger stops at the wrong time, or fails to stop, in a few cases. After a reset, once the target has run or stepped, a breakpoint at the current PC is reported straight away in single stepping instead of being stepped off. A stop request does not end a run-until-breakpoint loop. A stop issued right after an interruptible run starts can be lost, which leaves the wait hanging. The debugger should honour stop requests reliably and track the reset state correctly.

The isReset flag lets RapidSingleStepping report a breakpoint at the reset address without stepping. Nothing clears it once the target moves on. So after ResetTarget followed by RunUntil to 0x4020, a RapidSingleStepping with 0x4020 in its list probably still sees the flag and returns 0x4020 without stepping. I clear isReset where the single step is issued, right before targetBoard.SingleStep, and also in RunInterruptible. Every path that moves the target then drops the flag. Clearing it only in RunUntil would miss plain stepping. RunInterruptible has an ordering problem. It starts the board and only then resets waitHandle, so a StopRunning that lands in between gets wiped out and WaitOne blocks. I move the Reset ahead of targetBoard.RunInterruptible. RunUntil loops on the PC alone, so a stop request cannot end it. I clear the stop field on entry, and test it in the loop condition. I still need to confirm that StopRunning sets this field.

The test should reset the target and check that a breakpoint at address 0 is still reported without a step. It should then reset again, run to 0x4020, and expect RapidSingleStepping with 0x4020 and 0x4021 to return 0x4021. That pins down that the flag is cleared once the target has run. The stop paths are timing-dependent and harder to cover with a unit test.